The desk lamp intensity handler node subscribes to its desk lamp device's ID-change event but never unsubscribes. When the node is moved to another beam or is disposed, it keeps receiving ID changes from the old device and keeps its own instance referenced. It should respond only to the device it is currently attached to, and it should stop listening once disposed.

In the ParentBeam setter, when the new beam belongs to a desk lamp device, the node sets base.ParentBeam, adds DesklampIntensityHandlerNode_DeskLampIDChanged to that device's DeskLampIDChanged event, and copies the device's DesklampID into _instance.ID. Nothing removes that handler. So after a reassignment the previous device can still push its ID into _instance. After DisposeHook, the device's event probably keeps the node alive and calls into an _instance that has already been disposed. My fix is to capture the previous device before overwriting ParentBeam and detach from it, then attach to the new device. I get that device with an `as DeskLampDevice` cast so that a null beam, or a beam whose parent is some other kind of device, is skipped without throwing. In DisposeHook I detach from the current device before base.DisposeHook runs, because the base hook may clear ParentBeam. The lamp instance is still disposed after the base hook.

Reassigning the same beam is harmless. The handler is removed and then added back, so the subscription count stays at one. Setting null or a non-desklamp beam leaves the existing subscription in place, because the setter's type check is unchanged. Tests should cover three cases. After moving the node from one desk lamp device to another, an ID change on the first device must leave _instance.ID unchanged. After disposal, an ID change must not reach the node. Setting the same beam twice must apply the ID once per event.